A level that has a note file assigned does not seem to build its road when its scene starts, so the runner has nothing to run on. Also, when the road heads anywhere other than forward, the turn cubes are rolled about the wrong axis, so their markings do not match the turn. Both should work for every heading.

Level has no Start of its own, so CreateLevel only runs if something calls it. AudioLevel calls it from its LevelCreated once it has written its beats into TrackNotesFile. I probably need Level to build itself at start when a note file is already assigned, and to leave it alone when TrackNotesFile is null, because AudioLevel fills it in later. AudioLevel's LevelCreated already returns early when levelCreated is set, which should prevent building twice. Whether any other code also calls CreateLevel still needs a look.

The turn cube is first set with Quaternion.LookRotation toward the heading. After that its local forward is the heading, but RotateAroundLocal is passed Directions.vDirections[currDir] as a local axis. That is only right for forward. For back it flips the roll's sign, and for the four sideways headings it is the wrong axis. Passing Vector3.forward rolls the cube about its own heading by the same angles table.

A test should load a level, check that levelCreated is true, and check that every turn cube's forward still points along its heading after the roll.